The reply-parsing code in this EFT module is noisier than it needs to be. The echo, settlement, sale/void/refund and read-loop paths all cast the received hex data to string before splitting it. The error path in sale/void/refund sets its output text twice in a row. The ASCII-to-hex helper turns each character into a number by formatting it as text and parsing it back. I want these spots simplified so the code is easier to read and review, with exactly the same parsed results and hex output.

Four places split cHexData on spaces with tormetra.utils.SplitString, and each first casts it with (string). cHexData is probably already declared as string, so the cast does nothing and only suggests a type question that doesn't exist. I'll drop the cast at all four call sites, the echo, settlement and sale/void/refund converters and the read loop, and let the build confirm the declared type. In ConvertSaleVoidRefund, the branch for sSpliited.Length below 8 sets sOut to string.Empty and then overwrites it straight away with the Err_IncorrectDataReceivedFormat value. The first assignment is dead, so I'll remove it. The comment says this path writes "-5" followed by blank lines, and that output doesn't change.

The hex helper loops over asciiString, copies each char into an int, calls ToString on it, parses that text back with Convert.ToUInt32, and formats the result with "{0:x2} ". Going through text gives back the same non-negative code point, so casting the char straight to uint gives the same number without the extra string and parse. I'll keep the format string, the trailing space and the final Trim, so the spacing stays the same. I'll also keep the string concatenation. A StringBuilder would be cheaper, but the inputs are short, and changing it would widen a change meant only to clarify.

On edge cases: x2 is a minimum width, so a character above 0xFF still produces more than two digits, as it does now. "\0" still gives "00". A test should pin the helper's output for an empty string, "A", a control character, a char between 0x80 and 0xFF, and one above 0xFF. It should also check that an echo reply and a short sale reply still give the same results as before.